The UI designer files are getting hard to read. One field is misspelled as copyrigntItemControl, and that typo shows up in the field declaration, its instantiation, the group that holds it and the designer comment. Border colours are written in the verbose nested-cast form, ((int)(((byte)(255)))) and so on, which hides the actual RGB values. Elsewhere, locals with generic names like compositeControl1 say nothing about their role. I want these names and expressions to read clearly, with no change to runtime behaviour, layout or colours.

This is a readability cleanup across the UI layer, and in this file two things stand out. The first is the field copyrigntItemControl, a misspelling of "copyright". It is declared as a QCompositeItemControl, created in the initialization method, added to copyrightGroup.Items, labelled in the section comment, and given its Control (copyrightLabel) and ControlSize. Every neighbour spells the word correctly (copyrightGroup, copyrightLabel), so the typo sticks out and breaks searching. I'm renaming it to copyrightItemControl in each of those places.

The second is the colour setup on productInfoGroup and licensingInfoGroup. Both call ColorScheme.CompositeBorder.SetColor("OrangeGreen", …, false) with Color.FromArgb(((int)(((byte)(255)))), ((int)(((byte)(202)))), ((int)(((byte)(0)))))). The casts do nothing. The values are already int literals in byte range, so casting them to byte and back to int yields the same numbers. Writing Color.FromArgb(255, 202, 0) calls the same three-argument overload with the same arguments, so the border colour stays the same. It also lets a reader see the RGB at a glance.

I also considered pulling the shared orange into a named static colour that all the groups reference. That would be tidier, but it moves logic out of InitializeComponent-style code. The designer may not round-trip it and could rewrite or drop it on the next save. Plain literal arguments are something the designer is happy to keep, so I'm staying with that. The same reasoning applies to other files touched in this pass. The step groups and the steps' listBox get the same 255, 202, 0 simplification, and descriptionControl keeps its own distinct 255, 222, 98 rather than being merged into one constant. One steps file also renames generated-looking locals (compositeControl1 becomes bottomLayerComposite, compositeGroup1 becomes topLayerComposite, compositeImage1 becomes iconImage, compositeGroup2 becomes textBlockGroup). Conveniently, bottomLayerComposite matches the Name string already assigned to that control.

The main risk with the rename is references outside this file. If another partial class or the form's code-behind touches copyrigntItemControl, the build breaks until it is updated, so I'll search the solution for the old spelling. I also need to check whether a resource file keys anything off the old name. The groups shown here call resources.ApplyResources with string keys such as "productInfoGroup", and a designer-localized control can have entries keyed by its field name. If copyrigntItemControl has any such entries, they have to be renamed too, or the lookups will quietly stop applying. The Name strings on the other controls are not part of this rename and stay as they are.

Nothing else in the file needs to change. Margins, BorderWidth, the RoundedContent shape, the theme registration and the label sizes all remain untouched. The only edits are the identifier spelling, the comment text that mirrors it, and how the colour arguments are written.

There is no logic to unit-test, so verification is mostly a build plus a visual check. The solution has to compile with no remaining reference to the old field name. Opening the form in the designer should show the copyright label still hosted in its group at 197 by 26, and the two info groups should still draw a 2-pixel orange border. If there are UI snapshot tests, a useful check is that the border colour of these groups is still the colour with components 255, 202, 0, and that descriptionControl's border keeps 255, 222, 98.